The startup code repeats magic strings: the settings key "LastLanguage" and the fallback language "en-US". The same values probably appear elsewhere, so a typo or a later rename could quietly break language persistence or the default. These values should have one shared, named definition each. Startup behaviour must not change.

At startup the program subscribes to `ValvivelMultiLanguage.LanguageChanged` so the UI culture follows language switches. It then switches to the value stored under the literal key "LastLanguage", falling back to `GetDefaultLanguage()`. That method starts from the literal "en-US", then looks for Language.txt in the startup path and may override it. Both literals are part of a contract. The key must match whatever code saves the last language, probably on a language change or at shutdown. The default should match what the multi-language component treats as its own default. Scattered literals let these drift apart without any compiler help.

I will reference a settings-key constant on `ValvivelSettings` and a default-language constant on `ValvivelMultiLanguage`, so each value lives next to the code that owns it. This matches the wider cleanup elsewhere, such as `ValvivelUtil.SETTINGS_DEFAULT_VALUE` replacing "default". The constants must keep exactly "LastLanguage" and "en-US", or saved settings stop loading. I still need to find the code that saves the language and point it at the same key. A test should check that a stored language is restored and that, with no Language.txt, the fallback is still en-US.